GameManager still types its minimap reference as bl_MiniMap and follows the player by writing its m_Target field. The game no longer builds against that third-party minimap, so GameManager fails to compile. The minimap should keep following the player on foot and the vehicle after entering one. GameManager has to point at the minimap behaviour the project uses now and at that behaviour's tracked-target field.

Right now GameManager holds a public bl_MiniMap miniMap. It uses that reference in two places. When the player enters a vehicle it sets miniMap.m_Target to the vehicle. In ExitVehicle it sets it back to the player. Scenes are now built in code, with placeholders wired by field name and type. Fields are typed against the project's own behaviours, so the minimap reference should name the project's MiniMap component. That type probably exposes the followed object as a field called target. I need to check it is a public GameObject-compatible field, because both assignments pass GameObjects.

The assignments themselves stay put: same places, same values, just the new field name. I'll leave the target-switching logic alone and won't move it into the minimap, so the change stays small. The scene builder probably has to create a MiniMap and assign it to GameManager.miniMap, since Wire only fills Text, Image, Slider, Button and name-matched panel fields. That still needs a look. A test should enter a vehicle and check that miniMap.target is the vehicle. It should then exit and check that target is the player again.